Device toolkit names ("UIiphoneHD", "UIipad", "UIipadHD") and piece sprite/animation names ("Blue", "BlueAnim", "BlueDeath" and so on) are typed out as string literals in several scripts: the game model provider, the in-game menu and the main menu manager. One typo, or one rename in only one place, silently breaks atlas selection or piece animations with no compiler error. These names should each be defined once and used from there, and the game should behave exactly as it does today.

Right now `GameModelProvider` checks `Manager.Instance.menuToolKitStr` against the literal "UIiphoneHD" before swapping in the kids iPhone background. `InGameMenu` and `MainMenuManager` switch on the same field with literal cases for "UIiphoneHD", "UIipad" and "UIipadHD". The piece name lookup returns hand-typed strings per `PieceColor`: a sprite name or an animation name, depending on `setSprite`, plus a separate death name. Nothing ties these copies together, so a mismatch only shows up at runtime as a missing sprite or the wrong language atlas.

I'll put all of these in one shared constants class and refer to them everywhere. They have to be `const string` rather than `static readonly`, because the menu scripts use them as `switch` case labels, and those need compile-time constants. An enum for the toolkit would be cleaner, but it would change the type of `menuToolKitStr` and every place that assigns or compares it. That is a larger change than this cleanup needs. The code that sets `menuToolKitStr` probably still uses literals too, and I need to look at that.

The delicate case is the yellow animation. It is "KidsAnimYallow", not "YellowAnim" like the pattern the other colours follow. It is probably a real asset or animation-state name, so the new constant must keep that exact value and not "fix" the spelling. The other values also have to match character for character. A test should check that every `PieceColor` returns the same sprite, animation and death strings as before for both values of `setSprite`. It should also check that each toolkit string still picks the same language setup, and that an unknown toolkit name in `MainMenuManager` still takes the default branch.